On the Flight Tracker's airline lookup, fast typing causes problems. If a second letter goes in before the first reply arrives, an extra "Loading Airline list" spinner stays on screen and cannot be closed. A slow reply for older text can also replace the list for the newer text. When a search matches nothing, the previous results stay visible but no longer respond correctly to a tap. Tapping just past the end of the list is also handled badly. The wanted result is one progress dialog at a time, a list that always reflects the latest text, and an empty list when nothing matches.

Once the text reaches `keyCount` characters, each keystroke shows a new `ProgressDialog` and stores it in `dialog`. It then creates a new service binding, attaches `HandleAirlineGetAirlinesOperationCompleted` to it and sends the request. If a second keystroke arrives before the first reply, `dialog` is overwritten. Only the newest dialog ever gets dismissed, so the earlier one is left on screen with no reference to it. Every binding's reply reaches the same handler and rebuilds the list. Whichever reply arrives last therefore wins, even if it belongs to older text.

For the dialog, the simplest fix is to dismiss any existing `dialog` before showing the new one. For stale replies, I keep the latest binding in a field, `lastLookup`, set just before the handler is attached. The handler then returns immediately when `sender` is not that binding. I expect the generated proxy passes itself as `sender`, but that still needs a look. Because the check comes before `dialog.Dismiss()`, a stale reply leaves alone the dialog belonging to the current lookup. The latest reply closes it.

Detaching handlers from older bindings might look cleaner, but the handler has no easy way to know which binding it is attached to. Comparing against the most recent binding is enough, since each binding sends only one call.

When there are zero matches, the handler already resets `airline_elements2` to an empty list, but it leaves the adapter alone. The old rows stay visible while the backing list is empty. I will clear the `FlightListview` adapter at the same point where `airline_elements2` is reset, so the screen and the list always agree. This happens next to the existing `dialog.Dismiss()` call. Whether that point runs on the UI thread is worth confirming, because the fill step already uses `RunOnUiThread`. In the item-click handler, the check `airline_elements2.Count >= args.Position` lets a position equal to `Count` through. That index then throws and falls into the catch. Changing it to a strict `>` means an out-of-range tap is simply ignored.

The test should set "luf" and then "luft" in one UI step, so the second keystroke arrives before the first reply. It should then assert that the Lufthansa entry is on screen and that no dialog remains open. Next it should type text that matches nothing, such as "zzzz", and assert that the list view shows 0 rows. The same test class is also getting a case for a failed flight search showing its error message. That belongs to a separate fix in the trip-tools screen, not to this lookup.